In ToolbarsPanel, the local that holds the SandwichNavigationPage parent of ToolbarButtonRootPage is called `rootPage`. That reads as if it were the root page itself, or the application's RootPage used later in the same method. Give it a name that says it is the sandwich container, so the pop-back logic is easier to follow. Behaviour must not change.

When ToolbarButtonRootPage's parent is a SandwichNavigationPage, the method pattern-matches that parent into a local named `rootPage`. It then finds ToolbarButtonRootPage's index in that page's NavigationStack and returns early at index 0. Otherwise it pops to the entry one below, clears ToolbarButtonRootPage, and loops over Application.Current.RootPage.NavigationPanel.NavigationButtons. Two "root page" names sit next to each other but mean different objects, which is confusing. I am renaming the local to `sandwich`, which says what it is. I prefer that to a longer name like `parentNavigationPage` because the type name already makes the role clear. This fits the other renames going in alongside this one, such as `dayVisual` to `date` and `tokenType` to `name`.

This is a pure rename. The early returns, the index arithmetic and PopToPage on NavigationStack[index - 1] stay as they are. The unguarded -1 from IndexOf stays as it is too, which the existing comment already notes. All three uses inside the method must be updated together. No test change is needed beyond existing coverage of the pop-back path.